In the statistics evaluation, additional services from a booking are counted even when their whole service period ended on or before the start of the evaluation range. They then show up in a period they do not belong to and inflate the figures. Such services should be left out.

Inside the loop over a booking's additional services, every entry whose KontoId is not Constants.KONTO_KURTAXE goes to setInHashtable with zr, its GPreis, Anzahl and the range bounds von and bis. Nothing looks at the service's own dates. So a line item whose Von–Bis period lies completely before von is still added, probably because the booking as a whole overlaps the range. I plan to widen the existing exclusion: skip the entry when zl2.Von.Date < zl2.Bis.Date and zl2.Bis.Date <= von.

The strict Von < Bis requirement keeps single-day or undated services, where Von equals Bis, counted as they are now. Bis equal to von counts as already finished, matching the usual checkout-day convention. Services that run past von stay in full; prorating them is a separate question. A test should cover a service ending before von, one ending exactly on von, one with Von == Bis before von, and one overlapping the range.